The merge-event store (HeFu) and the BinFen active shop tests only cover slots that sell a single plain item, so we never check what happens when a slot sells a gift pack. When a player buys a pack, the purchase window should carry the pack's name as its title and list every item inside it, and the purchase should deliver those items. Slot 1 in both shops should become the potion gift pack so this path is covered end to end, while prices, purchase counters and diamond deductions behave exactly as before.

Today the first slot of the HeFu store and of the BinFen active shop is expected to be "强化石x1", and after the purchase the tests wait for one of item 1401. The BinFen shop's second slot is "回城卷轴x2". The HeFu store's second slot is a pack costing 20000 gold, and the check there asserts that the role still holds zero of 1301 after the gold guide opens. None of this exercises the box award window with more than one row, which is where a pack's contents would have to show up.

I want the first slot in both shops to be "药水礼包x1" and the BinFen second slot to be "药水礼包x2". That means changing the shop fixtures elsewhere and probably the item or pack tables the goods labels come from. These tests then need to follow. Those data files, and whatever code builds the box window from a pack, still need a look. I should not assume the window already expands a pack into its contents. If it only shows the pack as one row, the new assertions will catch it.

With the pack in place, the HeFu check after clicking BuyBtn keeps the "10" diamond label, and it should also count the rows under the box's AwardGrid and expect 2, the pack's two potions. For that I can reuse the Rows helper from EntranceScreensDTests instead of writing another grid walker. The wait after confirming switches from 1401 to 1301, because a potion now lands in the bag instead of a strengthening stone. UserMoney still drops to 90.

The gold-pack step needs care. It used to assert zero of 1301, which worked only because nothing had granted 1301 before it. Now the diamond purchase has already given one, so the same intent, "the failed gold purchase adds nothing", becomes an assertion that the count is still 1. I'm keeping the assertion that BaodianGuide opens, since that is still the real signal that the purchase was refused.

In the BinFen test I also want to pin the window title. I'll assert it reads "[d2daf1]药水礼包[-]", with the colour markup, so a regression that shows the wrong name or drops the styling is caught. The two-row grid check goes in here too. The purchase counter should move from "0/3" to "1/3", and money from 20 to 15, matching the 5-diamond price.

Edge cases are mostly about counting. The pack gives two potions, but I only assert a count of 1 for 1301. That is probably because the two rows are different items, so I won't claim more than the data supports. The RunUntil conditions combine the counter label and the bag count, so they wait for both the server reply and the inventory update rather than racing either one.